The view model that builds the ID field page no longer compiles: the `IdField` type it uses, obtained from `InstanceHolder2119.GetIdField(tool)`, does not resolve under the `Customization_old` name it spells. The project needs to build again with the ID field page behaving as before.

Inside the `SoldeVik.TelroDor.UI.ViewModels` namespace, this constructor builds its parameter pages. It reads a `FieldParameter` from the tool's parameters and fetches the tool's ID field through `InstanceHolder2119.GetIdField(tool)`. It stores that result in a local typed as `Customization_old.IdField`, then branches on whether it is null to pick a field name. The problem is only in that type name. From this namespace, `Customization_old` no longer resolves to the namespace that holds `IdField`, which now probably sits under `Core`. That leaves the local's declared type unresolved.

I will spell the type as `Core.Customization_old.IdField` at the declaration. That is the narrowest change and leaves the null check and the page construction untouched. A file-level using would also work, but it could bring in other `Customization_old` names that clash with UI types, so the qualified name is safer. I should still check other view models that refer to `Customization_old.IdField` in the same way. A build check is the main test. Beyond that, a test should confirm the ID field page still gets the same default field name when the tool has an ID field and when it has none.